The motor joint controller misbehaves when only one body is assigned and the other must be found at its point: it can pick the assigned body again and join the saw disc to itself. The decor saw should exercise that case and hinge to its mount.

Today the saw in DecorParts assigns both bodies, so the lookup path in MotorJointController never runs there. When only firstBody is set, the controller takes cols[1] as the second body. If the other collider at the point comes first in cols, then cols[1] is the assigned disc itself. I want the decor saw to rely on the lookup. So I create the sawMount body before the disc and leave secondBody unset. Created first, the mount is then listed at the point before the disc, which is exactly the failing order.

In the controller, each found body should be whichever of the two colliders is not the body already chosen. That is safer than trusting the order. Update also reads __jointScript while _isChangingSpeed is set, even when no joint was made. I will guard that too. The test should assert that the disc's HingeJoint2D connectedBody is the mount's Rigidbody2D.